The methods in DataConnectHandler that build the progress JSON for the server and read the server's settings, gift packs and notice use placeholder local names such as jsonObject1, jsonObject2, temp, obj, flag, r, mr and s. These names say nothing about what they hold, so the packed upgrade number, the running checkpoint ID and the reclaim counts are hard to follow. I want these locals and parameters to have names that say what they mean. What is sent to the server and how server data is read must stay exactly as it is.

The handler builds several JSON arrays from PlayerProgression and AchievementManager. There is one entry per character with its ID and level, one per vehicle with a single packed "Upgrade" number, one per achievement with its progress and completion flag, and one per checkpoint with an episode index, a running ID and a star bit-mask. In the other direction it applies the server's settings, gift packs and notice. All of this works. The trouble is the names. One loop's object is jsonObject1 and the next one's is jsonObject2, for no reason. temp holds the packed upgrade value in one method and the checkpoint counter in another. obj, flag, r, mr and s tell the reader nothing.

I mean to rename locals and parameters only, naming each one for what it holds. The per-entry objects become characterJson, vehicleJson, achievementJson and checkpointJson. The vehicle's temp becomes upgrades. The checkpoint counter becomes checkpointId, which fits the comment above it about IDs running on across episodes. In the gift-pack loop obj becomes gift, and r and mr become reclaimed and maxReclaim, the same as the GiftPack members they copy. HandleNotice's parameter becomes notice and its s becomes show. The flag in getAllSettingEvent becomes success, because that is what the branch tests before reading iapSetting.

I could go further. I could pull the digit packing into a helper, or tidy the capitalised locals like Name, ID, ST and CT. I keep the scope to the vague names because those are the complaint, and a pure rename is easy to review as behaviour-neutral. The arithmetic, the key strings "Id", "Level", "Upgrade", "E", "Star", "Progress" and "Complete", the date parsing with the invariant culture, and the existing comments all stay as they are. Changing any of them could change what the server receives, and that is a separate decision. The class fields title and content are not touched.

The one place a rename can quietly go wrong is the GiftPack constructor. It takes the maximum before the reclaimed count, so after renaming the call must still pass maxReclaim first and then reclaimed. If the two are swapped, a known pack ends up with its limit and its count exchanged. The checkpoint counter also needs care: it must still be declared outside the episode loop and incremented before it is added, so IDs still start at 1 and keep running across episodes. Renaming getAllSettingEvent's parameter should not affect its use as a callback, since C# delegates match on types and not on parameter names. It is still worth a quick check that nothing calls it with a named argument.

Nothing outside this file should need to change. Every name I touch is local to a method or is a private method's parameter. The compiler will catch any use I miss. The bigger risk is accidentally capturing a differently scoped variable, so I will check each method compiles with no name left over.

A test should pin down that the output is byte-for-byte the same. Build a progression with known characters, vehicles with upgrade levels such as 2, 1, 3 and 0 so the packed value is 2130, achievements, and checkpoints across at least two episodes, including a boss. Then compare the serialised arrays with what the current code produces. That checks IDs continue across episodes and a boss checkpoint reports 12. On the input side, feed a gift-pack list that includes an already known pack and assert that its reclaimed and maxReclaim survive unchanged. Feed a notice with Show set to 1 and a literal backslash-n in Content, and check that ShowNotice is set and the text is split into lines.